The business logic classes call shared helpers such as GetTen, GetNgayHienTaiServer, getGioiTinh, stringToArray and arrayToString through their data adapters, but each call first casts the adapter to PgFunctions. The cast adds noise everywhere, and it moves type checking from the compiler to run time: a mismatched adapter would only show up as a cast failure when the call happens. The wanted outcome is that these helpers are called directly on the adapter fields, with the same results as now, so that a type mismatch is caught when the code is built.

Eleven pass-through methods in this class wrap `this.objChuyenVienAdapter` in a `(PgFunctions)` cast and then call a helper on it. This applies to the server date, name lookup, `CheckBVChuyenVien`, the lookup tables (gender, copies, insurance-card copies, surgery status, surgical method) and the int-array/string conversions. The class does nothing else with the results; it just passes through what the helper returns. The same pattern appears on `objDuTruThuocAdapter` and `objDinhDuongApdapter` in the sibling business classes.

The casts look like leftovers. The adapter types probably derive from PgFunctions, so the cast is only an upcast. If that holds, calling the member directly on the field resolves to the same inherited method. I could keep the casts, or give each business class a separate PgFunctions instance for these helpers. The second option would change which object handles the call, and possibly its connection state. Dropping the cast keeps the same receiver and lets the compiler confirm that the member exists on the declared field type. If some adapter does not expose a member, the build fails, and I want that failure rather than a run-time cast error.

There is one subtle case to check. If any adapter class declares its own member with the same name as a PgFunctions method and hides it with `new` instead of overriding it, the cast currently makes the call bind to the base version. Without the cast, the call binds to the derived one, and behaviour changes silently. I need to look through the adapter classes for such hiding members before removing each cast. I also need to confirm that each field's declared type is the adapter class itself and not an interface that lacks these members.

This is not limited to one file. The same cast appears in the DuTruThuoc and DinhDuong classes and probably in other business classes, and they should all change together so the codebase stays consistent. A test should check that results match the old calls: `stringToArray` followed by `arrayToString` gives back the original text for a given separator, `createArrayFromInput` returns the requested element count, and the lookup DataTables return the same rows. A successful build across all the touched classes is the main check.